After a successful skill boost, the player's job experience sometimes stays at its old cached value even though the server reports success and sends the new amount. The displayed experience should always match what the server returns on success, so the client doesn't drift out of sync.

When the response result is GAMEAPIRESULT_OK, the handler copies res_packet.JobExp into PlayerController.inst.playerStatus.jobExperience only if ClientBoostTask() returns true. The existing comment says that happens only when the buff table is found. If the lookup fails, the server has already applied the boost and sent the new JobExp, but the client keeps the stale value. Whether the client's own buff bookkeeping succeeds is a separate question from what the authoritative experience total is.

I'll still call ClientBoostTask() so the local buff handling runs, ignore its return value, and always assign JobExp on success. I'll also update the comment to match. A test should cover a successful response where the buff table lookup fails and confirm jobExperience still equals the server value. It should also check that non-OK results leave jobExperience alone. The boolean return of ClientBoostTask probably has no other callers depending on it, but that still needs checking.